The game-flow script that handles environment selection, level unlocking and restarting is hard to read. Its local variables have names that say nothing about what they hold, such as `data`, `level12`, `level22` and `selectenv2`. The coroutine behind the restart button is misspelled `LoadingRestrat`. Related scripts for bike selection and level selection have the same problem: there are leftover "car" names and throwaway names like `vv`. I want these renamed so each name says what it holds or does, without changing any behaviour. Future fixes to unlock progression should not need guesswork about what each variable means.

Right now the manager reads `PlayerPrefs.GetInt("SelectEnv")` into `data`, and that value decides whether `levels` or `levels2` becomes active. Later, the same key is read again into `selectenv2`, and `LevelUnlock` and `LevelUnlock2` go into `level12` and `level22`. Those values are compared against `opll` and `opll2` and raise them when the stored value is lower, except when the loaded level is "Level14". The restart handler sets `restart = true` and starts `LoadingRestrat`, which activates `Loading`. None of this logic is wrong. The names just hide the meaning: `level12` looks like "level twelve" when it is really the unlock count for environment one.

I'm renaming in place instead of restructuring. Both methods could share one field or a helper that reads `SelectEnv` once. But the two reads happen at different times, and `SelectEnv` could in principle change in between, so merging them could change behaviour. Both locals get the name `selectEnv`. That works because they live in separate methods, so the names don't collide. `levelUnlock` and `levelUnlock2` mirror the PlayerPrefs keys directly. The `opll`/`opll2` keys stay untouched, because renaming a stored key would orphan existing saves.

The coroutine rename from `LoadingRestrat` to `LoadingRestart` is the one change that reaches beyond a local scope. It is private and only started from the restart method here, so both sites change together. I should still check that nothing else refers to it by name, such as a string-based `StartCoroutine` or another script. The same rule applies in the other scripts. In `VehicleSelection`, `currCarPrice` becomes `currBikePrice` and `ActiveCras` becomes `ActiveBikes`. In `LevelSelection`, `vv` becomes `unlockedLevel`. Every use of each name has to move with it, including the calls to `ActiveBikes`.

Since this is a pure rename, the test is behavioural equivalence. With `SelectEnv` set to 1 or 2, the right level panel must activate. `opll`/`opll2` must still advance only when the stored value is lower and the level isn't "Level14". Restart must still show `Loading`. Bike prices and purchase deductions must be unchanged, and the level buttons must unlock up to the stored index, capped by `i < 10`. A clean compile catches any rename that was missed.